In the ConnectionIndicatorControl property-changed callbacks, and in similar spots across the GUI view models, a value is often stored in a local variable only to be returned or assigned on the next line. We want these redundant temporaries gone, so the code reads more directly, with no change in behaviour.

Each callback in ConnectionIndicatorControl casts the control from source and returns early if the cast fails. Then it reads e.NewValue into a local called value, and on the next line assigns that to iconDevice.Source, textDevice.Text or testIndicator.Text. The local adds nothing. Assigning the cast expression directly keeps exactly the same semantics. The "as BitmapImage" still yields null for a non-bitmap value, and the "(string)" cast still passes null through, so the existing comment about null leaving the text empty still holds. I am not touching the early-return checks.

The same pattern shows up in the view models. There are temporary results in Equals, Clone, the notification title and the sensor indexer. There are boolean results from SaveSession and IsFileToOpenAlreadyOpen that are checked once, and a dialog held in a local just to call ShowDialog. I am inlining all of them in the same pass. Since this is a pure refactor, existing behaviour tests should pass unchanged, and no new test is needed.